Several event handlers in the MetaEditor controls and forms have names ending in "_1", such as btnExpandContract_Click_1, cmbChunkSelect_SelectedIndexChanged_1 and btnSave_Click_1. The suffix means nothing and suggests a second or duplicate handler. That makes the code harder to read and search. The handlers should have the plain conventional names, and the buttons and combo box should behave exactly as they do now.

In this control, the setup code wires btnExpandContract.Click to btnExpandContract_Click_1 and cmbChunkSelect.SelectedIndexChanged to cmbChunkSelect_SelectedIndexChanged_1. Both methods are private. One builds or updates the per-field editors on chunk selection, and the other toggles between "+" and "-" and resizes the panel. The trailing "_1" is probably what a designer appends when a handler of that name already existed or was removed. A reader could reasonably look for a missing "_0" or a competing handler. I rename each method to its plain form and update the matching `+= new EventHandler(...)` line so the subscription follows the name. The method bodies stay the same. I could leave the names alone and add a comment, but that keeps the confusion. Renaming is cheap because the handlers are private and only referenced in the wiring code.

The same cleanup applies elsewhere. The main form's btnSave handler becomes btnSave_Click, and other files probably need the same treatment. For each rename I need to check that no other method in the same class already has the target name, or it won't compile. I also need to check that nothing else references the old names, including designer files and any reflection-based lookup. The build is the main check here. A quick manual test should then confirm that expand/collapse, chunk selection and Save still fire, since a missed wiring line would fail to compile rather than fail silently.